The COM event provider classes in this library never really clean up. Their Dispose methods claim to run the finalizer through reflection and then suppress finalization, but the classes define no finalizer of their own, so that call does no cleanup. Every sink that was advised on a connection point stays advised, and the connection point's COM reference is never released, whether the provider is disposed or collected. That keeps the COM server sending events to dead sinks and holding objects alive. Disposing a provider, or letting it be collected, should unadvise all of its sinks and release the connection point.

Each `*_EventProvider` (for example `ISCLoadBalancingEvents_EventProvider`, `IActivityTypeEvents_EventProvider` and `IAllocateFurtherResourcesSolutionEvents_EventProvider`) implements `Dispose` by looking up `Finalize` through reflection, invoking it, and then suppressing finalization. The comments next to `Dispose` describe this. None of these classes declares a destructor, though. The `Finalize` that gets invoked is therefore the no-op inherited from `object`. The sink helpers collected in `m_aEventSinkHelpers` are never unadvised from `m_ConnectionPoint`, and that connection point is never handed back with `Marshal.ReleaseComObject`.

I could move the teardown straight into `Dispose`. I'd rather keep the existing design and add the destructor it already expects. Then `Dispose` and the GC share one cleanup body, and nothing about how `Dispose` is written has to change. In each provider the destructor takes `lock (this)`. If `m_ConnectionPoint` is not null, it walks `m_aEventSinkHelpers`, casts each entry to that interface's `*_SinkHelper`, and calls `Unadvise` with its `m_dwCookie`. It then releases the connection point and nulls both fields. The whole body sits in a try/catch that swallows everything, because an exception escaping a finalizer would take down the process, and a COM server that has already gone away can make `Unadvise` throw. The same block has to go into every provider class across the files, changing only the type names. Some `Dispose` methods get the method from `typeof(object)` rather than `GetType()`. I expect reflection's invoke to dispatch virtually to the new override, but that is worth a check.

Edge cases: if no handler was ever added, `m_ConnectionPoint` is null and the body does nothing. A second call finds it null and is harmless. Because `m_aEventSinkHelpers` also becomes null, I need to confirm that the add methods recreate both the connection point and the list when a handler is added after disposal. Otherwise a later add would hit a null list. The lock is on `this`. The add and remove accessors probably lock the same object, so a dispose cannot interleave with an add; that still needs a look.

A test should add one or more handlers to a provider backed by a fake connection point, call `Dispose`, and assert that `Unadvise` ran once per cookie and the connection point was released. It should also assert that disposing a provider with no handlers does not throw, that disposing twice is harmless, and that an `Unadvise` failure is swallowed rather than thrown.